The firmware update helpers compare the library's error code against the name eKSR_ERR_OK. Other code uses different names for the same "no error" value. We want every caller to use the error and result-flag names the RTLS library currently exposes, so the solution builds again and firmware update works as before.

In this file, the firmware update prepare and transmit-data helpers check result.KSRErrorCode against tKSRErrorCode.eKSR_ERR_OK. Only when that check passes do they wait on their semaphore for the reply. Any other code is returned right away, with Timeout false and no Result. The problem is the naming. Across the project the same "no error" value appears as NONE, None, KSR_OK and KSR_ERROR_CODE_OK. The result flag likewise appears as RESULT_SUCCESS, Successful and KSR_RESULT_FLAG_OK. These names probably no longer match the library's enums. The library now uses KSREC_NoError and tKSRResultFlag.NoError, and tBackboneNodeState.Active.

I only want to rename. I do not want a wrapper or alias constant, because the library's names should appear directly at every call site. Control flow stays the same. The ResultClass default must also become KSREC_NoError, so callers that only set Timeout still return an OK error code. Its doc comment still says KSR_OK and probably needs updating too. A test should confirm that a successful prepare or transmit waits for its reply. It should also confirm that a non-OK code returns immediately without waiting.